The tab strip control in the report designer cannot do several things that the designer's dialogs and tab hosts expect. There is no way to put an icon on a tab, and the hover tooltip showing the tab title cannot be switched off. Callers cannot get or set the selected page as an object, and they cannot trigger a fresh layout. The dialogs also refer to the pages collection by the TabPages name, which the control does not recognise. The control should support per-tab images from an image list, an optional tooltip, object-based selection, an on-demand relayout and a scrollable client area.

Today the tab control derives from Control and exposes its pages only through Tabs. Each tab's width is the measured width of its title plus a fixed padding of 12. When painting, it fills the selected tab's rectangle, draws the border and centres the title. On mouse move, when the hovered tab changes, it sets the tooltip to the hovered page's title, or to null when no page is under the pointer. Selection is by SelectedIndex only. There is no image support, and nothing lets a caller ask for a relayout.

The need comes from the code that hosts this control. The designer's dialogs use the names TabPages, ImageList, ShowTooltip, SelectedTab and Recalculate. I would rather add those members than rename Tabs, because other callers probably still use Tabs and should not break. So TabPages simply returns the same collection. SelectedTab maps to and from SelectedIndex: the getter returns null when the index is negative, and the setter looks the page up through the IList view of the collection. A page that is not in the collection gives -1, and whether the SelectedIndex setter accepts -1 cleanly still needs a look. Recalculate just calls PerformLayout and Invalidate. That reuses the existing layout path and adds no new layout logic. I also change the base class to ScrollableControl so the body panel can scroll. I need to check that nothing relies on plain Control behaviour, such as AutoScroll defaults affecting the page bounds.

For images, the tab width has to grow, because centring the title inside the old rectangle would put it on top of the icon. I add a helper that returns the image width plus 4 for the gap. It returns 0 when there is no ImageList or when the page's ImageIndex is outside the list's range. That one check covers the edge cases: a missing list, an index of -1, and a stale index left after images were removed. Both the bounds calculation and painting use this helper, so the hit-testing rectangles and the drawn rectangles stay in agreement.

When painting, I draw the image 4 pixels in from the tab's left edge and centre it vertically against the tab height. Then I shift the text rectangle right and shrink it by the same amount, so the title centres in the remaining space. This assumes TabPage has an ImageIndex property, which I should confirm. Setting ImageList invalidates the control. Widths are measured at paint and hit-test time, so no cached layout needs resetting.

Turning off the tooltip is a single condition: when showTooltip is false, SetToolTip gets null. It defaults to true, so the current behaviour is unchanged. One subtlety is that the tooltip only updates when the hovered tab changes. If ShowTooltip is switched off while the pointer rests on a tab, the old text stays until the pointer moves to a different tab or off the tabs. That seems acceptable.

Tests should check several things. A tab whose page has a valid ImageIndex gets wider by the image width plus 4, while one with an out-of-range or negative index keeps its old width. Hit-testing still maps clicks to the correct tab after an image widens an earlier tab. SelectedTab round-trips with SelectedIndex and returns null when nothing is selected. TabPages is the same instance as Tabs. With ShowTooltip off, hovering a tab sets no tooltip text.